Images built from byte arrays or Base64 data often fail later with GDI+ errors when drawn, saved or cloned, and metafiles made from a control do the same. The brightness adjustment also makes transparent or semi-transparent pixels fully opaque. Images and metafiles from these helpers should stay usable after they are returned, and brightness changes should leave transparency as it was.

GDI+ needs the stream behind an Image or Metafile to stay open for as long as that object lives. Right now convertByteArrayToImage, the Base64 decoding helper and CreateMetaFile each wrap their MemoryStream in a using block. The stream is disposed the moment the method returns, while the caller still holds the image. That is probably where the intermittent "generic error" failures come from. I could copy the image into a new Bitmap before disposing the stream, but that loses the format and metafile behaviour and does not work for Metafile at all. So I keep the stream alive and stop disposing it. A MemoryStream holds only managed memory, so leaving it to the collector costs little. The comment in CreateMetaFile already says the caller owns the returned graphics and must dispose it, so ownership stays with the caller.

The brightness color matrix is a separate bug. Its translation row puts 1 in the alpha column, which adds full alpha to every pixel and turns transparent areas opaque. Setting that entry to 0 shifts only red, green and blue. Tests should decode bytes and then draw or save the image after the helper has returned, do the same with a metafile, and check that brightening a semi-transparent pixel leaves its alpha unchanged.